The list forms that load their data from a stored procedure each build their own SqlCommand, SqlDataAdapter and DataTable, add typed parameters, fill and dispose by hand. This is the same boilerplate copied across many forms. Loading such a list should take one call per form, so the forms stay short and behave alike.

Today frmDokumentStatistik.Daten_Laden opens a SqlCommand on conn.scoDBConnection for dbo.sp_dokumentstatistik and sets it to StoredProcedure. It adds @von and @bis as DateTime from the date pickers and @mandantnr as Int from MandantNr, fills a DataTable through a SqlDataAdapter, binds it to StatistikList and disposes both objects in Finally. frmLog, frmReportSelection, frmRestorJournal, frmDokumentInBearbeitung and frmSicherungsjournal repeat the same pattern with different procedures and parameters. I want one shared call that takes the procedure name and then name/value pairs and returns the filled table. That call is Statushandling.Prozedur, which all these forms will use. Its definition still needs a look: it probably infers parameter types from the values instead of the explicit SqlDbType, and it should dispose its own command and adapter.

With the per-form SqlClient types gone, the Imports System.Data.SqlClient line can go from each form. The wait cursor, the MsgBox on error and the Finally that resets the cursor stay. A test should pin that the grid still gets the same rows for a period and tenant, and that a date-only @von/@bis still reaches the procedure as a date.